The test helper that seeds a client's processing-class row in M_CmmKomonsakiShoriKbn always writes DataVersion 1. I need tests that seed a subsystem at a different data version, such as 2026, so a rollover can be run where the finance program's transfer class is found and the new year actually commits. Existing callers must keep working unchanged.

Right now Db.ShoriKbn inserts a row with the literal 1 for DataVersion. It takes the office, internal ID, subsystem ID, use flag, processing status and the from/to fiscal-year dates as parameters @p0 through @p6. That covers the existing failure-path rollover test, where version 1 has no finance transfer class. But I also want a success-path test at version 2026. A separate helper or a second insert written inline in the test would duplicate the SQL. So I add an optional dataVersion parameter that defaults to 1. Every current call then behaves exactly as it does today.

I bind the new value as @p7, appended at the end of Exec's argument list, so @p0–@p6 keep their positions. The placeholder then sits in the DataVersion slot of the VALUES clause. The column order in the INSERT does not change. The tests should pin down two things. First, a rollover at version 1 still throws and leaves one client row. Second, at version 2026 it returns code 0, creates a new internal ID one year on from 1101, and stores the shifted fiscal-year dates.